On the roles administration page, failures are silently swallowed. If deleting a role, loading the role list or running a search throws, the empty catch blocks hide it. The user sees nothing, or sees a stale or empty grid, and cannot tell that something went wrong. Each of these failures should show a visible message in Spanish that says which operation failed.

In Paginas_Administracion_AdminRoles, three places wrap their work in try with an empty catch. The first is the delete handler, which on success shows Span1 with "Registro eliminado correctamente". The other two are the initial data load and cargarDatosBusqueda, which bind the grid and call muestraNroRegistros. Any exception from the data layer just disappears, so a failed delete looks the same as doing nothing, and a failed load looks like an empty result. The same empty-catch pattern is being fixed across the zones and role/zone edit pages, which use an HtmlGenericControl named ErrorAviso. I'll follow that pattern here: declare ErrorAviso next to RolCreadoAviso and Span1, make it visible in each catch, and set InnerText to a message for that operation.

This means the .aspx markup probably needs a matching runat="server" element with that ID, hidden by default; that still needs a check. I'm not adding logging or rethrowing, because the other pages keep things user-facing only. A test should force each of the three operations to throw and check that ErrorAviso becomes visible with the right text, and that it stays hidden when nothing fails.